The shop's episode 2 item should show its one-line description, 彼との物語の続き。, both on its card in the item list and in the detail window opened from it. Today nothing checks the description, so it could go missing or wrong unnoticed.

The shop list test already checks item 2's price text, ¥480, read from Yen000Text/Text, and the sale and ribbon markers on items 0 and 1. The detail test taps item 2's Button and checks the window title, エピソード2, before going on to the buy flow. Neither test reads the description. The gallery test is gaining an assertion that the same sentence appears as the Info text of an episode 1 visit. Memorial topics are also about to depend on the current character's shop items. So the shop is where this text first reaches the player, and it should be checked there too.

I'll assert the exact string in two places. One is on the card, under Item(2) + "InfoText/Text", next to the price check. The other is in the window, under Info + "Info", right after the title check and before the buy tap, so the window still shows item 2's data. The same sentence is expected in both places, probably because both read one shop-item field. No production code needs to change for this.